In role mode of the users administration view, the first list entry is selected only when the second role query returns results. It should depend on the roles actually shown in the list. When that query comes back empty, nothing is selected even though roles are displayed.

In role mode the code first fills `roles` and then resets `retval` to false. It then runs a second `GetRoles` call for `ERoleType.rtUser`, which overwrites `roles` and `retval`, and appends the results to `_allRoles`. The later check `roles.Count() > 0`, which decides whether `dlvRoles.SelectedIndex` is set to 0, therefore tests the second query's result. The existing comment admits this. If the user-role query returns nothing, the first item is not selected even when roles are listed. If that query returns null, the `Count()` call probably throws.

My fix keeps the second query's result in its own local, `userRoles`. That leaves `roles` holding what the list shows, and the selection check then reflects the visible collection. This is simpler than adding a separate check against `_allRoles`. The stale comment needs updating. A test should pin down role mode with an empty or null user-role result and non-empty roles, and check that the first item is still selected.